The timer scripts that restore lives and run the sale countdown use misleading local names. The parsed last-exit timestamp is called `promTime`, the sale length is called `TotalTimeForRestLife`, and a total-minutes count is called `HourCount`. Rename them so each one says what it holds. Behaviour must not change.

In the unlimited-lives check, the value parsed from `InitScript.DateOfExit3` is stored as `promTime`. It is then used to compute the seconds elapsed since that moment, which go to `TimeCount`. The same `promTime` name appears in the lives counter and in the campaign counter. Nothing about "prom" describes the value, which is simply when the player left. I'm renaming it `exitTime` everywhere so the three scripts read alike. In the campaign counter, `TotalTimeForRestLife` (6 * 3600) actually holds the sale duration, so it becomes `saleDuration`. `HourCount` there holds whole minutes, so it becomes `totalMinutes`, and the worked example in the comment needs the same word.

These are renames of locals and a private field only. The parse, the subtraction, the comparisons and the return values all stay exactly as they are. I'm not touching the odd `float.Parse(...ToString())` round-trip, to keep the change to naming. No new test is needed. Existing behaviour, such as the "01:02:05" formatting example, should still hold, and the project only needs to compile cleanly.